Two problems with a close-up's mouse-relative turning. A scripted turn toward a target (lookAt) eases in with a per-frame factor and never actually arrives, so the close-up stops well short of its target. A close-up turned to its rotation limit gets stuck there because the mouse can no longer turn it back. The turn should reach its target within its turn time, and the mouse should always be able to turn it back toward the centre.

The external turn currently lerps from the current rotation toward externRotateTarget by Time.deltaTime each frame. That is an exponential approach, so it depends on frame rate and never lands on the target. Even the finishing branch, which resets turnTimer and calls checkRotationDifference, does the same partial step instead of snapping. I want a time-based lerp from a fixed start rotation, externRotateStart, to the target, with t = 1 - turnTimer / turnTime. As turnTimer runs down to zero, the turn completes. The finishing branch sets turnTimer to 0 before lerping, so it lands exactly on the target. I need to confirm externRotateStart is captured when the turn begins and that turnTime is never zero.

For the mouse, internSpeed is 1 - |counter| / limit no matter which way the input goes. At the limit that factor is 0, so every input is scaled to nothing and the counter stays pinned. The slowdown is only meant to resist pushing further out. So I apply it only when the input and the counter have the same sign, meaning the turn moves away from centre. Otherwise the speed is 1, and that includes the case where the counter is exactly 0. The same rule applies to the vertical axis.

Tests should pin two things. After lookAt, the close-up should sit at the full target, 90 degrees rather than a partial angle. With a small horizontal limit, one mouse step should reach the limit and the next step the other way should turn the close-up back.